Each babble mark fades out by setting its colour through the renderer's material, which creates a per-renderer material copy. When the mark is destroyed, that copy is left behind. Over a long session these orphaned materials pile up and waste memory. Each mark's material should go away with the mark.

Every frame the update writes "_Color" with alpha 1 minus LifeTime on RendererRef.material. Reading .material instead of .sharedMaterial gives the renderer its own instance. Once LifeTime reaches BabbleSpawn.TotalLifeTime, only the game object is destroyed. Destroying a GameObject does not free material instances made through .material, so each spawned mark probably leaks one until something like Resources.UnloadUnusedAssets runs. The fix is to call Destroy on RendererRef.material in the same branch, just before the object goes. At that point the property returns the instance already made, not a new one. That is cheaper to do here than reworking the fade to use a MaterialPropertyBlock, which would also change how the shader gets its colour.

If a mark could be destroyed some other way, such as a scene unload or a parent being destroyed, this cleanup would be skipped. An OnDestroy hook may be worth a look, but I keep this to the lifetime path. A test should spawn many marks, let them expire, and check that the count of Material objects does not keep rising.